The Help and About menu items in the host window need to work. Help should open without raising any error message. About should open the About window and show the profile version, expected to read 1.0.0, so users can see which projector profile they are running.

Right now mnuHlpHelp and mnuHlpAbout probably don't do what users expect. Help either has no handler or hits a failure that ends up in Host.Messages. About either doesn't show the form managed by FrmManeger, or it shows it without the profile version filled in. I need to trace the click handlers to confirm which. The fix is to have Help open without adding anything to Messages, and to have About show AboutFrm through FrmManeger, the same way other dialogs are shown, and fill lblProfileVer from the loaded profile. That avoids keeping a second, separate copy of the version number.

I'll add a host test using WithHost with an empty argument string. It clicks Help and asserts Host.Messages is still empty. It then clicks About and asserts AboutFrm is Visible. Last, it finds lblProfileVer recursively and checks its text is "1.0.0". That test pins both the menu wiring and the version label. It also relies on the default profile reporting 1.0.0, which I still need to check.